The worksheet code that loads tree-filter values in the background and the code that runs a post-save data-processing script no longer build. The shared helpers they call (`CellParameter.GetCellParametersInQuery`, `Database.Import.GetFilterValues` and `ExecuteSQL.ExecuteSQLNonQuery`) now take their error-message and result arguments by reference rather than as output-only arguments. These call sites need to follow suit so the add-in compiles again. Filter loading and post-save scripts must keep working as before, and error messages must still reach the user when a query fails.

Right now this file passes `strErrorMsg`, `usesAdvancedGroupMode`, `_HasImprovedFilterGroups`, `_TreeFilterGroupParameters` and `strParameterName1` with `out`. That no longer matches the helpers. Other files in the same change already call `GetCellParametersInQuery` with `ref ErrorMessage`, which tells me the signatures moved to `ref`. C# needs the modifier at the call site to match the declaration exactly, so `out` here is a compile error. The fix is to switch each of these arguments to `ref` and leave the rest of every call as it is. That covers the tree-filter loop, the `GetFilterValues` call whose result goes into `e.Result`, and the post-save `ExecuteSQLNonQuery` call. I am not adding overloads or wrappers that keep `out`. That would leave two ways to call the same helpers while the rest of the codebase has already moved over.

`ref` is stricter about the caller than `out`. Each variable has to be definitely assigned before the call, and it has to be a variable or field, not a property. `strParameterName1` is initialised to an empty string, so it is fine. I still need to check that `strErrorMsg` and `usesAdvancedGroupMode` get a value before the background worker first uses them. I also need to confirm that `_HasImprovedFilterGroups` and `_TreeFilterGroupParameters` are plain fields. Another file reads `_TreeFilterGroupParameters` straight off the import filter control, which points to a field, but I should check it.

There is also a change in meaning. With `out`, every call had to overwrite the value. With `ref`, a helper that leaves the argument untouched keeps whatever the caller had before. In the filter loop, `strErrorMsg` is passed to `GetCellParametersInQuery` for every filter and then again to `GetFilterValues`. If an early call writes an error and a later one does not clear it, the stale text stays. The same applies to `_TreeFilterGroupParameters`, which could keep groups from an earlier load. Whether this matters depends on whether the helpers always assign, and that still needs a look. Separately, `strParameterName` in the loop is never passed anywhere, and the post-save call hands `strParameterName1` to the slot the other callers use for an error message. Both look odd and deserve their own review rather than being folded into this change.

A test should show that the project builds and that filter values still load into the tree. It should also check that `usesAdvancedGroupMode`, `_HasImprovedFilterGroups` and the group parameters come back filled in for a filter set that uses groups. A post-save script that fails should put the full error text, including the helper's message, into `e.Result`. Running a failing load and then a successful one would show whether an old error message carries over.